When a cheque that is not voided loads, the Save and Void buttons always come back enabled. This happens even when the cheque's audit status has just disabled them. Buttons should follow the audit status, and a voided cheque should still lock them, so that users cannot edit or void cheques the audit state forbids.

While the cheque loads, an earlier block sets cmdGuardar and cmdAnularCheque according to the audit status. Later, the chkNulo check runs. If the cheque is voided, it disables both buttons, marks the grid "PARTIDA NULA", and turns off the grid's Enabled flag, which cmdGuardar_Click checks later. If the cheque is not voided, its else branch unconditionally re-enables both buttons. That overwrites whatever the audit block decided, so a cheque in a locked audit state can still be saved or voided from the UI.

The fix is to drop that else branch. Then the void check only ever narrows permissions and never widens them. I won't repeat the audit logic here, because keeping a single source of truth is simpler. I'll update the comment to say that non-voided cheques keep the audit block's settings. A test should load a non-voided cheque whose audit status disables the buttons and confirm they stay disabled. It should also confirm that a voided cheque still disables both. I should also check whether anything was relying on the else branch to reset the buttons between loads.